Focusing the camera and then unfocusing it leaves the perspective camera stuck in use. Every focus change adds to its usage count and nothing ever takes it away, so the main shot stays hidden. Separately, cancelling a pending zoom does nothing. Cancelling should stop the zoom in progress and keep the current focus.

Right now OnFocus calls camController.UsePerspectiveCam(_focus == Focus.Focused) on every call. Its own comment says each call adds one to the perspective counter. That means unfocusing also adds one, passing false, when it should remove one. The counter only ever goes up, so the main shot never comes back. The fix is to branch on the transition. When _focusing, I acquire with UsePerspectiveCam(true). When _unfocusing, I release with camController.ReleasePerspective(true). That keeps acquires and releases paired. I probably need to confirm that ReleasePerspective exists on the camera controller with that signature and that it decrements the counter. If neither flag is set, OnFocus leaves the perspective counter alone but still sets the FOV and clears _wantsToFocus.

Cancel is empty today. It should kill the _zoom tween and call ResetFocusBools, so a later OnFocus cannot act on a transition that was dropped. A test should run focus, unfocus, focus, unfocus and check that the counter ends back where it started. It should also check that Cancel during a zoom leaves the focus and the counter unchanged.